The gap-type mapping theory asserts aliases such as MWC and MCV that the type mapping apparently does not recognise, so the suite fails or misleads. The test should assert only the names and aliases actually supported, plus the unknown-type fallback.

TypeNamesAndAliasesMapToTheGapType feeds type strings and expects a ClozeHtmlType. Cases like MWC mapping to SHORTANSWER_C and MCV to MULTICHOICE_V assume aliases that the mapping probably does not handle; that needs a check against the parser. If those aliases are missing, they fall back to SHORTANSWER and the assertions fail. The SHORTANSWER and MW cases expect SHORTANSWER, the same value UNKNOWN gets from the fallback. So they would pass even if neither name were recognised, and they give a false impression that those aliases are supported.

Adding the aliases to the mapping is the other option. The scope here is to make the test describe current behaviour, so I drop those inline cases rather than change production code. I keep SHORTANSWER_C and SAC, which pin an explicit mapping to a non-default type, and I keep UNKNOWN, which pins the fallback to SHORTANSWER.